Searching my reports finds nothing. The search screen begins with an empty list of its own and ignores the reports already fetched online. Search should work over the reports the user has, so they can find a lab report or prescription they added.

SearchReportViewModel creates its _MySearchReportsList field as a fresh, empty List<ObjSearchDoctorMyReportList>. Anything that filters or binds against that field starts from nothing. The reports fetched from the API are probably kept in ApiConstants.MyreportSearchListOnlineFromAPI, so the search never sees them. The fix is to have the field start out as that shared list instead of a new one. I would rather do that than copy the list or re-query here: the online fetch already fills it, and sharing it keeps the search in step.

There is an edge case. If the online fetch has not run, that constant may be null, and any code that enumerates or adds to the field would then throw. I still need to check how it is first set. Also, because the list is shared, edits made by the search would change the global list.

The DB query that returns myreports whose ReportStatus is not "Latest" used to always return null, and it is being fixed too. A test should add a report with a photo and then confirm that a search for it lists that report.